Every test class that needs to start a level builds a returning-player Play by hand: pick the "desktop" intro, hand-list the prefs that unlock the world and the level before it, then click through to the level. Each class does this a little differently. The unlock prefs are repeated, and some of them are wrong or redundant (EnemyTests unlocks both world1 and world2 whatever world it asks for). Adding a test means working out the unlock keys again. One shared way to open any level as a returning player is wanted, with only the extra prefs a test really cares about given per test.

Right now EndTests, PauseTests, LevelTests and EnemyTests each build `new Play("desktop", null, PlayExtensions.Returning.With(...)).ToLevel(world, level)` with their own list of unlock keys. The keys follow a fixed pattern that can be derived: to click `worldPrefab(Clone):{world}` the world has to be unlocked, which is `world{world-1}\t1`. To click `Level(Clone):{level}` that level has to be unlocked, which is `world{world-1}level{level-1}\t1`. The tests spell this out by hand. For example, EndTests passes `world0level3\t1` for 1-4, and `world1`, `world2`, `world2level0`, `world2level3` for 3-4. LevelTests' `Level` always adds `world1` and `world2` whatever the world is.

I'll add a static `AtLevel(world, level, params string[] prefs)` next to `ToLevel` in PlayExtensions. It derives the two unlock keys from the arguments, chains `.With(prefs)` for anything the test also needs, such as a high score, and then calls `ToLevel`. I'd rather have a plain static than an extension on Play, because the helper creates the Play itself and has no receiver to extend. Each test class keeps its small local `Level` wrapper, which now just forwards to the helper, so the test bodies barely change.

For world 1 the world key becomes `world0\t1`. That is probably harmless, since the first world is presumably always open, but it is worth checking that the prefs loader accepts it. For 3-4, the old list also unlocked `world1` and `world2level0`. With the helper only `world2` and `world2level3` are set. Reaching world 3 should still only need its own flag, but the last-level test has to keep passing without the intermediate keys. The 1-2 tests now get `world0level1` from the helper, so the explicit copy in the high-score test goes and only `world0level1highScore\t800` remains. HauntedHill calls `Level(3, 1)`, which gives `world2` and `world2level0`, exactly what it passed before.

The assertions stay the same, so the existing facts are the check. The next-world unlock still has to write `world1\t1` to the prefs file, and 3-4 has to produce no "error" output. If any test fails to reach its level, the derived keys are wrong.